When several items are outlined as rotatable at once, straightening one of them can give it the wrong sprite material. It gets back whichever material was cached last, not its own. Each item should get back exactly the material it had before the outline was applied.

Separately, the closet-close check in Level1 can fail when the closet slot no longer has a touch child. That case should be skipped quietly instead of throwing.

Right now ShowRotateIndicator loops over every rotatable item. For each one it stores the item's SpriteRenderer material in a single cacheMat field, then swaps in outLineMat. Each pass overwrites the field, so it ends up holding only the last item's material. Later the rotate-button handler kills the pulse tween and assigns that one material to whichever item was rotated. Items that started with different materials all come back wearing the last one. The Level3 doc comment even warns that the objects must share one material for the restore to work.

I'll turn cacheMat into a Dictionary keyed by the item's Transform. That is the same transform ShowRotateIndicator uses as rotateItem and that the handler reaches through parentSlot.currentDisplay.transform. Restore then becomes a ContainsKey lookup, which also replaces the old null check. If ShowRotateIndicator runs again for an item that still wears the outline, it would cache outLineMat as that item's "original". The old field had the same weakness, and I'm not changing that here.

Level3 and Level4 use the identical pattern, so they get the same treatment and Level3's comment gets corrected. In the Level1 closet branch, Destroy is called on slot.GetComponentInChildren<SpriteTouch>().gameObject. That throws when the closet slot has no SpriteTouch child, which is probably what happens once it has already been destroyed. I'll guard it with a null check. The Level1 test should build the closet click item, open and close the closet repeatedly, and assert that closet_1 ends at displayIndex 1 with nothing throwing.